Rich text anchored with a top or bottom pivot lands on the wrong side of its anchor. Top-pivoted rich text should hang below its y position, and bottom-pivoted text should sit on it. Today it is the reverse, which pushes layouts off vertically.

In RichTextUtil, the method that turns an anchor x/y, size w/h and a UIWidget.Pivot into a corner position sets cy = y for Top, TopLeft and TopRight. It sets cy = y - h for Bottom, BottomLeft and BottomRight. The returned Vector3 seems to be the bottom-left origin, since x - w is used for the right pivots. In y-up space, a top pivot means the anchor is the upper edge, so the box's origin must be y - h, and a bottom pivot must have its origin at y. The vertical cases are therefore swapped. The horizontal cx handling is correct and stays as it is.

I'll swap cy in all six top and bottom branches rather than flip the sign of h in one place. That keeps the per-pivot structure, and the center and left/right cases are left as they are. A test should build rich text with info.y = 20 and a 22-point text node. With pivot Top it should expect localPosition.y of 20 - 22, and with Bottom it should expect 20. This assumes h there comes from the font size, which probably holds for a single line.